The two getters that report the chosen company style and layout style spell out an explicit nullable-enum cast on the null branch of their conditional. This is noisy and probably flagged as a redundant cast. The code should read more simply while both getters behave exactly as before.

GetNewCompanyStyle and GetNewLayoutStyle each check whether UI_General's selected style is null. If it is, they return a null cast to Enum_CompanyStyle? or Enum_LayoutStyle?. Otherwise they return the selection's E. The cast was needed on older compilers to give the conditional a type. With target-typed conditionals, the declared nullable return type of each method supplies that type, so the cast only adds clutter. I plan to drop the cast and keep the explicit null check. A null-conditional access on the selection would be shorter, but it changes the shape more than this tidy-up calls for.

This depends on a language version that supports target-typed conditionals. The project settings still need a check, and the other files in this cleanup probably depend on the same thing. If E already returns a nullable enum, the cast was never needed. In every case the behaviour stays the same. A test should pin down that each getter returns null when nothing is selected and the selected enum value otherwise.